The contest fishery test ends with a generic back step after opening CaptainKim's home from the world map, so it never checks where leaving the home lands. The test should show that closing the buddy home returns to the world map with the fishery list loaded, not to the contest popup.

Right now, after tapping CaptainKim's row, the test waits for buddy mode on Kim's home with the loading popup gone. It asserts that `me.fishery` is 0, meaning the fishery was left on the server, and then calls `LobbyScreens.Back(game)`. That back step leaves the place leaving the home returns to untested. Since the home was reached through the world map, closing it should go back to the map. If the contest state were still active, the contest's popup would open there instead, and a generic back would probably hide that.

So I tap `PackTopMenu.instance.m_buttonClose` directly. Then I wait up to 30 for four things: buddy mode off, `WorldMapSteps.OnMap`, a non-empty `WorldMapData.m_lstWorldMapFisheryInfo`, and no loading popup. The non-empty list shows the map reloaded its fishery data. After that I return to the lobby with `WorldMapSteps.Lobby(game)` so the existing `finally` cleanup starts from a known screen. I also leave a comment on why the close has to land on the map.